The incremental hierarchic layout code still calls the layout graph with its older method names: ReInsertNode, ReInsertEdge, SetLocation, GetPathList and GetPointList. These names are inconsistent and vague about what they do. The layout graph API now uses clearer names, and every caller in the incremental layout code needs to follow so the package builds and reads consistently.

In this file, when a dummy node that stood in for an original edge is resolved, the code reattaches that edge. If the edge's source or target has no Graph, it reinserts that node through ReInsertNode and centres it on the neighbouring node. It then calls ReInsertEdge. Separately, when a bend node is created, its position is set with SetLocation(size.x, size.y). The graph API has been renamed. ReInsertNode and ReInsertEdge become ReinsertNode and ReinsertEdge. SetLocation becomes SetTopLeft, which states plainly that the coordinates are the top-left corner and not the center. That matters here because the same file uses SetCenter, so the two could easily be confused. This is a rename only. I keep the arguments and the call order exactly as they are, so behaviour should not change.

Other files in the package need the same update. The group-bounds code switches SetLocation to SetTopLeft and GetPathList to GetFullPathPoints. The same-layer routing code switches GetPointList to GetEdgePathPoints. I should search the whole project for any remaining callers of the old names. Existing layout tests should still give identical node positions and edge paths. Bend node placement is the case most worth pinning down, to confirm that SetTopLeft really sets the top-left corner.